The pit engine's input validation uses a floating-point finiteness check that does not exist on the .NET target this project builds against, so the code does not compile there. The validation should keep behaving exactly as intended: prices, default slope, block sizes and each block's economic value must still be rejected with the same Spanish ArgumentException messages when they are NaN or infinite. The engine needs to build on its target framework without weakening any of these checks.

Right now the validation at the top of the model-loading routine in PitEngine calls Single.IsFinite on every price, on defaultSlope, on sizeX, sizeY and sizeZ, and inside the block loop on SQL_valor(i). Single.IsFinite is probably only available on newer runtimes, and the framework we target does not appear to provide it, so these calls are what break the build. The checks themselves are right and must stay. A NaN slips through comparisons like p <= 0.0F or defaultSlope >= 90.0F because every comparison with NaN is false, so the finiteness test is the only thing stopping a NaN from getting through.

I could inline Not Single.IsNaN(x) AndAlso Not Single.IsInfinity(x) at each call site. That would mean repeating the pair about six times in conditions that are already long, and it is easy to drop one half. Conditional compilation would keep two code paths around for a single predicate. I prefer a small private shared IsFinite(Single) helper inside PitEngine that returns false for NaN and for both positive and negative infinity. Each call site then stays readable and just drops the Single. qualifier. The helper has to be added elsewhere in the class, and I still need to search the rest of the project for other Single.IsFinite or Double.IsFinite uses that would fail the same way.

Tests should check that a NaN price, a positive-infinity price, a negative-infinity or NaN defaultSlope, a NaN or infinite block dimension, and a block whose InitialValue is infinite each still raise ArgumentException with their existing messages. A valid model with descending distinct prices should still load without error.